The project does not compile. Several classes, including the party-select menu, mark methods as overrides, but their base classes have no matching overridable member for them. The build needs to succeed again with every menu and ability behaving exactly as it does now.

In UI_PartySelect, `selectPartyMember(PlayerCharacter)` and `StartMission()` are declared `override`. SCMenu probably declares neither one as virtual or abstract, so the compiler has nothing to override and rejects both. One option is to add virtual stubs for them on SCMenu. I don't want to do that, because every other menu would then inherit party and mission members that mean nothing to it. Another option is to drop the modifier entirely. Declaring them `virtual` instead keeps the methods bodies untouched and still lets any subclass of UI_PartySelect override them, so an existing override further down probably keeps compiling. Calls from UI buttons are unaffected either way.

The same mistaken `override` appears across other classes and also needs fixing. These include Menu_Recruit, Menu_CharacterSelector, UICharacter_Debrief and the shroom and crabby abilities. In those abilities, `CombatManagerScript.GetPlayerArray()` is probably typed as `Character[]`, so the locals holding its result need that type too. A test should pin down that the project builds. Selecting a party member should still end in Refresh, except on the early returns. `StartMission` should still block launch when the required item tag is missing.